The quest tracker objective entry's "inprogress_hex_color" and "warning_hex_color" custom attributes should feed their parsed colour straight into the hex conversion. Today an extra forced conversion sits in between, which probably no longer fits the current game API. These colour overrides need to keep working reliably.

The AddBinding_QuestTrackerObjectiveEntry patch does the same thing in two places. When the entry carries "inprogress_hex_color" or "warning_hex_color" in CustomAttributes, it parses the string with StringParsers.ParseColor, casts the result to Color32, and passes that to Utils.ColorToHex to build the string it returns. The explicit Color32 cast is the questionable part. If ParseColor and ColorToHex both work with the same colour type, the cast is at best a redundant round trip that quantises the channels. At worst it clashes with the signatures the game now exposes. I'd rather let the parsed value flow through unchanged than add a cast in the other direction, because that keeps the code tied to whatever type ParseColor actually returns.

Both branches need the same edit so the two attributes behave the same way. Nothing else in the branch logic, the attribute keys or the fallback path changes. I still need to confirm that ColorToHex accepts ParseColor's return type directly, and that the hex output for a value such as "255,0,0" comes out the same as it did before. A check should pin down that both attributes produce the expected hex string. It should also confirm that when an entry lacks the attributes it still falls back to its default.